The keep box screen, and several other UI screens, fail to compile. Two of their using directives name types as if they were namespaces: App.System.User and AppMain. Every access to the framework singleton is also written as App.SingletonMonoBehaviour<Cymemex.Framework.Core>, and that name does not resolve from inside namespace App.UI. Until these files build, nothing in the project can run. The goal is for these screens to compile and to reach the same singleton, user data and master data as before. Behaviour must not change: listing, selling when full, opening with a key, and saving.

Right now the file opens with using App.System.User and using AppMain. Core declares its App property as AppMain, so AppMain is a class. App.System.User also reads like a class that holds the user's data, and KeepBoxItem is probably nested inside it. A plain using directive only accepts a namespace, so both lines are errors. Beyond that, every call into the framework is spelled App.SingletonMonoBehaviour<Cymemex.Framework.Core>.I.App.something. We are inside namespace App.UI, so the leading App binds to the namespace App. The generic singleton base probably does not live there, because Core sits in Cymemex.Framework and simply derives from SingletonMonoBehaviour<Core>. The whole file therefore fails to build, and the other UI files written the same way fail too.

The fix I want keeps the code's meaning and changes only how names resolve. For the two type imports I will switch to using static. That still brings the nested types and static members of User and AppMain into scope, which is what the plain usings were trying to do. Nested types such as KeepBoxItem then resolve with no further edits. For the singleton I will drop the App. prefix and write SingletonMonoBehaviour<Cymemex.Framework.Core> unqualified. It should then resolve through the existing usings, most likely Cymemex.Library, though I still need to confirm which namespace declares it. I considered qualifying it fully instead. Dropping a prefix that was wrong is the smaller change, and it matches how Core itself refers to the type.

I will not touch the member chain after the type name. In .I.App.user, .I.App.master, .I.App.api and .I.App.assetBundleController, the App is the Core property, reached through member access, so the namespace is never involved there. AppMain.PresentItemMax can stay as written, since AppMain is still a reachable type name.

A few risks need checking. With using static AppMain and using static App.System.User in effect, an unqualified SingletonMonoBehaviour must not collide with a nested type or static member of the same name on either class. If it did, the lookup would quietly bind to the wrong thing. I also need to make sure that neither class exposes a static member that shadows a local name used here, such as item or keepList. The logic must stay exactly as it is. In the sell-when-full branch, the entry is removed from KeepBoxList only when tmpIdx is at least 0. Save runs after that, and updateList rebuilds the list afterwards. In the other branch, OnOpen still receives the keep box index. FindKeepBoxIndex still compares by reference.

The same singleton pattern appears in the floor purchase and floor item screens and in the login bonus dialog, so each of those needs an unqualified singleton name, and the login bonus dialog also needs using static for its AppMain import. Other files that change alongside probably follow this pattern as well. I will search the project for "App.SingletonMonoBehaviour" and for using directives that name AppMain or User, so that none are missed.

For verification, the first check is that the project compiles cleanly. After that, the behaviour checks are:
- With a present already at AppMain.PresentItemMax, opening its keep box entry adds sellPrice coins, removes the entry, saves, shows the coin dialog with the master name, and the entry stays gone after a reload.
- Below the limit, the key dialog shows the user's key and passes the correct keep box index to OnOpen.
- A keep box entry whose presentId is missing from master presents still throws while the list is being built, as before.